On the subtotal section types (OrdenSTI, SubTotNetoSTI, SubTotIVASTI, SubTotAdicSTI, SubTotExeSTI, ValSubtotSTI), changing one of the IsValid… presence flags resets the value by going through the value's own public setter. That runs the element restriction check on the placeholder 0, and briefly raises the flag. The flag should only mark presence and clear the stored value. It should not validate a dummy zero or fail because of it. The same fix is needed in every generated variant of these types.

Each IsValidX setter acts only when the requested state differs from the current one. It then assigns 0 through the X property and stores the requested flag. The comments in these files say the X setter runs CheckElementRestriction for its index (2 for OrdenSTI, 3 for SubTotNetoSTI, 6 for SubTotExeSTI, 7 for ValSubtotSTI) and sets the flag true before the next line overwrites it. So a pure presence toggle validates a value the caller never supplied. If a facet rejects 0, which is probably the case for the BigInteger ordinal at least, toggling the flag can throw. The end state I want is the one the code already aims for: the value is 0 and the flag is whatever was requested. Writing the backing fields m_OrdenSTI, m_SubTotNetoSTI and the rest directly gets that state without the check or the transient flag flip. Suppressing the check some other way would add state for no gain.

The same pattern appears in each of the other files, including the two type blocks in one of them, so all of them need the same edit. Several comments still describe the setter path and the index checks, and those need a look so they don't mislead. Tests should pin down a few things. On a new object, setting IsValidOrdenSTI to true must not throw and must read back 0. After OrdenSTI = 5, setting the flag false must make the getter throw. Setting a flag to its current value must keep the stored amount.